Many tests build their own run folder. Each one creates the BepInEx/config directory by hand and writes com.Fire.BelriNia.cfg itself, and several test classes keep private helpers that do the same thing. This duplication makes the tests noisy and easy to get wrong. I want a single shared way to get a fresh run folder with given config text.

Right now UnloadTestAndPhysicsCensusCommands calls Run.Folder(), creates BepInEx/config under it, and writes "[90 - Debugging]\nPerfCensus = true\n" into com.Fire.BelriNia.cfg before passing the folder to Run.Start. The same steps show up in other places: the private Start helper of one test class, the FarFires test, RunDir in the bake tests, and Cfg in StreamingSkipsTests. RunDir also passes a "belrinia-bake-" prefix to Run.Folder. My plan is to give Run.Folder an optional cfg text argument. It will create the config directory and write the file, and the callers will collapse to a single expression. Because the parameter is a string, this replaces the prefix overload, so I need to check that no caller still relies on the prefix.

The FarFires test also starts its own dotnet child process so it can pipe stdin commands. I'm moving that into a shared Run.Child helper that takes the folder, the world lines, the frame count and the input lines. It will return the output lines, and the test will join them. After that, the System.IO usings in the FarFires and StreamingSkipsTests files become unused, and I'll drop them. The tests themselves should keep the same assertions. They should pass unchanged, which confirms that the config still reaches the run.